The `ProtocolType` member for EtherNet/IP is spelled `EtherNetIP`. Other code in the same area already uses the `EtherNetIp` casing, such as `FieldBus.EtherNetIp`. We want the protocol value for EtherNet/IP networks to be `EtherNetIp` everywhere it is set or compared, and any call site that still uses a stale EtherCAT spelling should use the correct member. The aim is consistent naming across the solution with no change in behaviour.

Today the EtherNet/IP network class reports its bus type through the `Protocol` override as `ProtocolType.EtherNetIP`. The same value is stamped onto the building blocks for slave nodes and the master when it loads, in the block that builds the master building block from `CIP_Output_1`. Station, project, tree-manager and view code compare and switch on that member. The member's casing differs from the rest of the codebase, which uses `EtherNetIp`, for example `masterModuleBase.FieldBus.EtherNetIp`. I rename the enum member itself and update every reference in one pass, so the compiler catches anything I miss. I am not adding an alias member: that would keep both spellings alive, which is exactly the inconsistency I am removing. I also fix the tree manager's `ProtocolType.EtherCat` reference to `EtherCAT`, the spelling the project code already switches on.

The namespace `SolsaVel.Network.EtherNetIP` and the class names stay as they are. Only the enum member changes. The underlying numeric value must stay the same. If `ProtocolType` is ever persisted by name in saved projects or settings, the rename would break loading, so that still needs a look. The checks to pin down are: the solution builds, an EtherNet/IP network still reports the EtherNet/IP protocol, and a saved project round-trips.